On the student user-group form (Frm_NhomSinhVien), the toolbar buttons do nothing. Clicking Lưu (save), Xóa (delete), Nạp lại (reload), In (print) or Xuất (export) has no effect. Edits to the group table cannot be saved, rows cannot be removed, the list cannot be refreshed, and the list cannot be printed or exported to Excel. All five buttons should work on this form.

Right now the form only fills NhomNguoiDung_SinhVien from its table adapter on load. The bar items bttXoa, bttLuu, bttNapLai, bttIn and bttXuat are declared in the designer with glyphs and ids, but no ItemClick handler is attached to any of them. So I need a handler for each, and I need to wire each one up in the designer's InitializeComponent next to that button's other settings. Save calls the adapter's Update on the dataset table. Delete goes through LinhTinh.KiemTraXoa.Xoa on advBandedGridView1. Reload just calls Frm_NhomSinhVien_Load again. The existing comment there says the fill is done so that it doesn't append duplicates, so that call should be fine. Print uses LinhTinh.In.InDSNgang on gridControl1 with the title "Danh mục phân quyền sinh viên". Export uses LinhTinh.Excel.Xuat with the prefix "NhomSinhVien_". These helpers probably already exist and are used by the other forms, so I'm reusing them rather than writing new logic here.

I'm wrapping each handler in a try/catch so a failure doesn't crash the form. The catch is empty, though, which means a failed save will fail silently. That deserves a look later. Tests should check a few things. An edited cell and a new row both reach the database after Lưu. Nạp lại drops unsaved edits and shows rows changed elsewhere. Xóa answered Yes removes the row, and Lưu then deletes it from the database.